Typing into the log/notes rich text box is awkward: whenever the text changes, the handler that colours the "NUMBER:" entries red leaves the caret and selection somewhere else. The next keystroke then lands in the wrong place. Editing should keep the cursor and selection where the user left them.

richTextBox1_TextChanged walks the text looking for "NUMBER:" in steps of the marker's length. For each hit it sets SelectionStart and SelectionLength, covering the marker plus 6 characters, and then sets SelectionColor to Red. Highlighting works by moving the selection, so when the handler returns, the selection sits on the last coloured span. The user's caret is gone. Every keystroke fires TextChanged, so typing jumps around.

I want the fix inside the handler itself. At entry I record SelectionStart and SelectionLength. At the end I call richTextBox1.Select with those values, which puts the user's own selection back, including a zero-length caret. The colouring code stays as it is. When no marker is present, restoring is harmless. A test should type or insert text after a "NUMBER:" entry and check that SelectionStart is unchanged. It should also check that the red colouring is still applied.